The study-type mapping in AlveVia no longer matches the DotMedAdapter.EStudyType members it returns. Those members are now named ACC, NCD and UID in upper case, so the mapping fails to build. The "ACC", "NCD" and "UID" codes, and unknown text, must still map to the same study types.

The switch on stdType returns DotMedAdapter.EStudyType.Acc, Ncd and Uid, and falls back to Ncd for any other text. The enum members now appear to be spelled ACC, NCD and UID, matching the string codes. The old mixed-case references therefore probably no longer resolve. The fix is to point each case at the upper-case member. The mapping itself stays the same: "ACC" goes to ACC, "NCD" to NCD, "UID" to UID, and the default to NCD.

I could add aliases on the enum side to keep the old names, but that hides the rename and leaves two spellings. Updating the callers is cleaner. Any other code that uses the old member names needs a look, since it will break the same way. The comment above the default still says "Ncd", which is only wording. A test should check that each of the three codes maps to its member, and that unknown or empty text maps to NCD.